In the product space calculator, one local variable holds the sum of the download size and the installed size, but its name says "installed and temporary". Readers can easily think the temporary bytes are already in that sum, which makes the peak and safety math hard to check. The name should say what it actually holds.

Right now the variable is built as SaturatingAdd(download, installed), yet it is called installedAndTemporary. It is then used twice. The first use is as the base for the safety margin, which is the larger of 2 GiB or one twentieth of it rounded up, and the margin is zero when installedConfigured is true. The second use is in peak, where temporary and safety are added on top. Because of the name, the peak expression looks like it counts temporary twice, when in fact it counts it once. The number is correct and only the name is wrong.

I am renaming it to downloadAndInstalled and not touching any of the arithmetic. Every value (clampedDownloaded, remaining, safety, peak, additional) comes out exactly as before. The variable is local, so nothing outside this method needs to change. No test should move. Any test already covering peak and safety for the configured and unconfigured cases should pass unchanged.